Reading the instrument's reference gain gives back only as many values as the instrument has channels. The default PMT gain window edits gains for every channel slot of an experiment, so it gets a short array. The gain read-back should always cover the experiment's full channel capacity, and slots beyond the instrument's own channels should show the default gain.

Right now `InstrumentGainSetting.Load` turns each value in `reply.Values` into a ushort and stores exactly those. The length of `Gains` therefore depends on how many values the instrument reports. The default PMT gain window works on all eight slots, and an experiment has `Models.Experiment.ChannelCapacity` slots, so whenever the instrument reports fewer values the window gets a short array. I'll pad in `Load` itself, taking the instrument's values first and then repeating `AppConsts.DefaultGain` until the capacity is reached. Doing it here means every caller of `ReadSetting<InstrumentGainSetting>` sees the same shape, and the window doesn't need its own fix. The pad count goes through `Math.Max(0, …)`, so a reply that is already at or above capacity is kept as it is and never cut down. That needs `using System`. The summary comment should describe the padding too.

`ToCommand` still writes every entry in `Gains`. After this, a write can send the padded default slots back to the instrument, and I probably need to check that the instrument accepts the longer list. The settings round-trip test should assert that the gains read back have length 8.